Loading a settings file currently rebuilds whatever object types the file names, not just the application's own settings classes. A corrupted or altered file should be refused with a clear error. Valid existing settings files must still load without change.

There are two load paths. The file-based one opens sFilename and deserializes it with a new BinaryFormatter. The stream-based one deserializes with a BinaryFormatter that the caller passes in as bf. Neither limits which types can be created, so both need the same restriction. I'll attach a SerializationBinder to the formatter in each path. I'm not moving to a different serializer because that would break every settings file already saved. The binder resolves the requested type with Type.GetType and does not throw if the type is missing. If the type can't be found, or isn't allowed, it throws a SerializationException that includes the type name.

The allowed types are anything in the same assembly as cSerialization, plus primitives, string, decimal and DateTime. Arrays are peeled down to their element type before the check, so something like string[] still passes. One edge case: generic collections or other framework types inside cSerialization would now be rejected. I probably need to check its fields. For tests, round-trip an existing settings object through both paths. Also feed in a stream that names a foreign type and assert the SerializationException is thrown.